When a user who has no projects opens the project versions panel and tries to add a version, the command fails instead of explaining the problem. It should log a single error, shown in the title panel, telling them no project is selected.

The add-version handler in the project versions view model checks UserIsProjectOwner first. As its own comment notes, that property reads SelectedProject.Owners directly. For a user with no projects, loading the view has nothing to choose, so SelectedProject stays null. The owner check then probably throws a null reference instead of giving the user any message. I could make UserIsProjectOwner tolerate a null project, but then it would answer false, and the user would be told they must be project owner. That is misleading when the real issue is that no project is chosen. So I add a guard before the owner check: if SelectedProject is null, log an error with isShownInTitlePanel and return.

The test should sign in a user with no projects and create ProjectVersionsVM. It then runs ViewLoadedCommand, as a real load does, and executes AddFVersionCommand through the list view. It asserts exactly one logged entry, "Error: There is no selected project. Select the projject." Asserting a single entry also shows that the owner error is not logged as well. I put the sign-in, create and load steps in a small ShowVersions helper so later versions tests can reuse them.